The globe manager has several local variables and parameters whose names say nothing: zInd, lInd, param and param2, paramsParam, count (which actually holds the player's level), and gPos and gPos2. Reading highlightZone, rotateToZone, checkDisasterPatches, highlightLevel and the level info layout means decoding these every time, and the two-stage zone rotation is especially hard to follow when both hashtables are just "param". Please rename these locals and parameters so each name says what it holds. Behaviour must not change at all, including the hashtable keys that iTween and rotateToZone read.

The code works, but its locals are named for how they were typed rather than what they mean. In highlightZone the parameter zInd is the zone we are moving to. It has to be read against the field _zoneIndex, which is still the current zone at that point. In the zone 1 to 2 and zone 2 to 1 branches there are two hashtables. param carries the target zone and a time, and is handed to rotateToZone as oncompleteparams. param2 drives the first, intermediate RotateTo: yaw 150 in one case, the fixed rotation (57, 153, 63) in the other. Calling them zoneParams and waypointParams makes the two-step rotation readable without tracing which table goes where. targetZone for zInd sets it clearly apart from _zoneIndex.

One trap is that the hashtable key "zInd" has to stay as it is. rotateToZone reads paramsObj["time"] from the same table and almost certainly reads "zInd" as well. Renaming the key along with the variable would break the lookup silently at runtime, because iTween passes the table through untyped. So only the C# identifier changes and every string key stays. The same goes for "showZoneMaterial" in rotateToZone. There I rename paramsParam to infoParams, since it feeds the showZoneInfo callback. I leave that method's own param alone. It is the single tween-config table there, so the name is not ambiguous.

In checkDisasterPatches the local count is really StatsManager.Instance.Level, so I call it level. The thresholds 6, 14, 22 and 30 and the "only switch on" behaviour stay as they are. In highlightLevel, lInd becomes levelIndex. It is assigned straight to _levelIndex, so the name should say so. The leading underscore keeps the two apart, and the method body never reads the parameter again after that assignment, so they cannot be confused. In the level info layout, gPos and gPos2 become hoopsTotalPos and starsTotalPos. They are the positions being computed for LevelHoopsTotal and LevelStarsTotal, placed just right of the matching "got" label using its renderer bounds width.

I considered pulling the two nearly identical waypoint branches in highlightZone into a helper, since they differ only in rotation and timing. That would change the structure, not just the names. This task asks for a pure rename, so I leave the duplication for later.

Because highlightZone and highlightLevel are public, their parameter names could matter to any caller that uses named arguments. Renaming a C# parameter is source-breaking only in that case. I still need to search the project for calls like highlightZone(zInd: …) or highlightLevel(lInd: …). Positional calls, such as the highlightZone(_zoneIndex-1) call just above, are not affected. Unity SendMessage and iTween callbacks look methods up by name, not by parameter name, so the "rotateToZone" and "showZoneInfo" strings are not affected either.

To check this, I want to make sure no old identifier is left behind. The compiler will flag any use I miss, except for the string keys, and those must not change. By hand, moving zone 1 to 2 and zone 2 to 1 should still go through the intermediate rotation and end with the zone info shown. Other zone changes should rotate directly. The hoops and stars totals should still sit flush against their got-counts. Disaster patches should still appear at the same levels.